Calling ComputeGaussianFilter1D with a sigma of zero currently gives a filter full of NaN values, which corrupts any blur that uses it. A zero sigma should mean "no blur": a kernel that keeps only the centre sample and zeroes the rest.

Right now the function builds `attenuation` as 2·sigma² and fills each tap with the exponential of −(x·x) divided by it. When sigma is zero, the attenuation is zero. Every off-centre tap becomes the exponential of negative infinity, which is 0. The centre tap is 0/0, which is NaN. That NaN gets into the running sum `s`, so the later division that normalises the weights to add up to 1 turns the whole kernel into NaN. The comment only says sigma must be non-zero, and nothing enforces it.

I could return early with a hand-built delta kernel, or clamp sigma to a small epsilon. A smaller fix is to set the centre tap to 1 directly. That is already its exact value for any sigma that gives a non-zero attenuation, so normal kernels stay bit-identical. With zero sigma the sum becomes 1, and normalisation leaves the centre at 1 and the others at 0. A sigma small enough that its square underflows to zero probably gets the same treatment. I'll update the comment to match. A test should check that sigma 0 gives a centre of 1, zeros elsewhere and no NaN, and that sigma 1 still gives the same weights as before.